The life bar's shared scale is exposed as `bar.zz`, a name that says nothing about what it holds. Dog controllers, tests and comments across the project read and zero `bar.zz.x`, which makes those call sites hard to follow. I want the field renamed to something that clearly says it is the player's life scale. Every reader and writer should use the new name, and behaviour stays the same: draining, emptying, refilling and the dog's instant kill.

Right now `bar` keeps a public static Vector3 `zz`. Start sets it to the bar's full local scale. Each Update does three things: it resets `zz` to full when `GameDialogs.refillChecker` is set, it shrinks `zz.x` while `charterstop.lifeBarChecker` holds and a "chunks" shot is newer than `shotTime`, and it clamps `zz.x` to 0 and sets `barstop` when `zz.x` reaches zero or below. It then writes `zz` to `transform.localScale`. The field is the bar's current scale, and other code drives it directly, so the name matters well beyond this class.

I am renaming it to `lifeScale`. I considered wrapping it in a property or adding a method like "kill", since the dog controllers poke `.x` straight in. But that would change how those callers work and how Unity-style static access behaves, and all I want here is clarity. So this is a plain rename with no change in logic. The summary comment also mentions `zz` and needs the same update.

Because the field is public and static, every outside reference has to move in the same step or the build breaks. That covers both dog controllers, which zero `.x` on the pounce and on the level-6 death path, and the comments that describe that. It also covers the level dialog, enemy fight and dog tests, which set or assert on the field. Those existing tests already fix the behaviour that must not change: refill brings x back to 1 and clears `barstop`, draining stops once the last shot is old, x ends at exactly 0 when `barstop` trips, and the dog pounce zeroes both the field and the health child's scale. If they pass under the new name, the rename is complete.